The YouTube download test builds the same local clip URL inline three times: for the first download, for the cache-path check, and for the repeat download that should hit the cache. This repetition makes the test harder to read, and the copies could drift apart. I want the test to form the URL once and reuse it, with the test's behaviour left unchanged.

In the test, the URL for the random clip name is interpolated from `server.Url` and `name` each time it is needed. That happens for the call to `DownloadAudioAsync`, for the call to `GetCachedAudioFilePath`, and again later for the download that should return the same cached file after `other.wav` has been fetched. The cache-hit assertion only means something if those strings are identical. If someone edits one copy and not the others, the test could fail for the wrong reason, or it could pass without really exercising the cache lookup. I'll add a local `url` right after the server and service are set up, and use it in all three places.

I'm leaving the `other.wav` and `missing.wav` URLs as they are. Each is built once through string concatenation, so a local variable would gain nothing. The assertions keep their meaning. The first download must still match the cache path and be larger than 1000 bytes. `CurrentStream` must still report the title and file path. Downloading the same URL again must still return the original file. The missing file must still throw an error starting with "yt-dlp hatası: ". No other code needs changes.